The chat box tweaks do not act on their own from frame to frame. Changing a layout setting such as width, height, text size, scrolling, history lines, scrollbar or rich text does not take effect on the live chat box. When the game creates a new chat box, the tweaks are not taken up. The scrollbar and the indents on original lines can drift. New messages do not keep the newest line pinned to the bottom when auto-scroll is on. The chat box should stay in line with the settings every frame, without a restart or a manual step.

ChatBoxTweaks already has the pieces it needs. There is a LayoutKey string built from every layout setting, plus OnNewBox, Apply, KeepScrollbarVisible, IndentOriginals and SnapToBottom, and fields that track the box pointer, the applied key, the last count and chat pointer, the snap frames, and a pending debug log. Nothing drives these once a frame. TranslatorMod.OnUpdate calls ChatHooks.Update and then ChatBoxTweaks.Update, so I am adding an internal static Update that ties them together.

Each frame, Update reads CurrentBox and returns early if it is null. If the pointer differs from _boxPtr, it calls OnNewBox. Comparing LayoutKey with _appliedLayoutKey reapplies the layout only when a setting changes, which is cheaper than calling Apply every frame and still catches slider drags. After Apply I set _nextLog half a second out, so the debug line about rect sizes and calcFont comes after the layout settles and is written once rather than on every frame of a drag. I probably still need to check that Apply or OnNewBox sets _logPending.

A new line is detected when the count or the pointer of the last ChatInformations entry changes. Checking the pointer catches the case where history is full and the count stays the same. I only snap when AutoScrollToBottom is on and the chat is not open, so a player reading back is not yanked down. IsChatOpen is wrapped in try, matching ChatHooks. _forceSnapUntil, probably set by OnLocalSend, overrides this. Snapping runs for at least 3 frames because the content height may settle late. A test should pin down that a setting change reapplies the layout, that a new box is taken up, and that there is no snap while the chat is open.